When a download from the FTP server fails, for example because the server file does not exist, any local file already at the target path gets wiped. It ends up empty or half-written. A failed download should leave that local file exactly as it was, and it should still report failure through the finish event. Uploads have a related problem: if the local file cannot be opened or the server will not take the upload, the error escapes the method's error handling. The finish event is then never raised, and streams may be left open.

The download method opens its output with `new FileStream(localFullPathFile, FileMode.Create)` right after `checkDir`, before the `FtpWebRequest` is even built. `FileMode.Create` truncates the existing file at that moment. So if `GetResponse` throws, or the transfer stops partway, the catch block closes the streams and raises `ftpDNFinishEvt(false)`, but the user's file is already empty or partial. The upload method has a different flaw. It opens the input `FileStream` and calls `GetRequestStream()` before its `try`. A missing local file or a refused request throws past the catch, so `GMod.ExceptionCommon` and `ftpDNFinishEvt(false)` are never reached.

For the download, I will write into a sibling file, `localFullPathFile + ".part"`, and open it only after `GetResponse` and `GetResponseStream` succeed. A missing server file then never creates anything locally. Once the copy loop finishes and the three streams are closed, the finished part file replaces the target, and then the part file is deleted. For the replace step I prefer `File.Copy` with overwrite over `File.Move`. `File.Move` probably refuses an existing destination on the framework this targets, and `File.Replace` requires the destination to exist. Copy-with-overwrite handles both cases. In the catch, if `outputStream` was opened, I close it and delete the part file. If the failure happens during the final copy, closing an already-closed stream again should be harmless, and the part file still gets removed. A stale part file left from some earlier run is simply truncated by `FileMode.Create`.

For the upload, I will declare `fs` and `strm` as null and create them inside the `try`. Their failures then go through the existing catch path. In the catch, I close `fs` if it was opened. I close `strm` inside its own try/catch, because closing an FTP request stream after a failure can throw, and that would hide the original error and skip the finish event.

A test should create a local file with known bytes, call `Download` for a server path that does not exist, assert that it returns false, and assert that the local file still holds the same bytes. It would be worth also checking that no part file is left behind. A successful download should still overwrite the existing file.